The call and SMS tests and the firmware tests each carry their own private connect helper. It only waits until the device log shows the app sent a `+GETPWD: ` line and timer1 is off. By then the main window may still be showing the device info, or still running the first-start list sync with the device. So a test can click menus while the app is busy, and results depend on timing. Connecting should wait until the window has really settled, and the call, SMS and firmware tests should share that one definition of "connected".

Today `Connect()` in this test class takes a mark in the device log and calls `app.Connect()`. It waits for a TX line after the mark that contains `+GETPWD: `, then waits until `timer1` is not enabled. The firmware test class has a copy of the same helper. Both conditions look at traffic and one timer. Neither looks at what the window has actually done with the answers.

The gap is the first start. After the password, the app asks for info and shows it in `pnCountLabel`. On the first connection after launch it may also start a list sync, which shows up in the `first_start`, `is_reading` and `is_writing` fields. The settings tests now note that the auto-sync opens a file and keep `LastPaths` safe, which probably means that sync really runs under the tests. If a test opens MakeCallForm or SendSMSForm while a read or write is still using the port, its commands interleave with the sync and the test becomes flaky.

I want one definition of "settled" that waits on the window's own state. The check is:
- `pnCountLabel` is non-empty,
- `first_start` is false,
- `timer1` is disabled,
- `is_reading` and `is_writing` are both false.

The label is the visible sign that the info answer was processed. I clear it on the UI thread before connecting, so stale text from an earlier test cannot satisfy the wait. I could instead extend the device-log condition with more patterns, but a TX line only proves the app sent something, not that it finished handling the reply. The app's flags are the direct truth.

Since the firmware tests need the same wait, I put it in a static extension class on `App` with two methods. `ConnectSettled` clears the label, connects, and waits. `Settled` is only the wait, for callers that reach a fresh connection some other way. The firmware upgrade test needs exactly that: after the device restarts and sends READY, the test clears the label, raises `OnActivated` (the password is asked only in an active window), enters the password, then calls `Settled`. Both private `Connect` helpers go away, and every test here calls `app.ConnectSettled()` instead.

While I'm here, `Send` returns `d.Text`, but it has already waited for the expected title, and no caller uses the result. I'll make it void and reword its summary to say the number is typed only when not null. SelectRow, Open and the other helpers stay as they are.

Edge cases: if the info never arrives, the label stays empty and the wait times out. That is the right failure, rather than a test going on against a half-connected window. Tests that connect when no first start is pending must still pass, and they do, because the flags are simply already false. The checks that a refused dial shows the modem's error and that Cyrillic text or a short number is not sent keep their own log marks, taken after settling. That should make their "nothing was sent since" assertions cleaner too. The tests themselves should show that each call and SMS scenario still works when it starts only after settling. The firmware test should show that after the restart the app logs both the reboot message and the correct-password message.